In the weekly league result view, any league row whose gem reward is zero vanishes from the list entirely. Its icon, name, benefit and medal never appear, and it is never tracked with the other rows. Those rows should still be shown, just without the reward animation or collect button. The benefit value read from the league table should also parse the same way on every device, whatever the system locale. Right now a decimal like 0.5 can be misread or fail under cultures that use a comma as the decimal separator.

Right now the loop reads the gem reward from column 16. When it parses to zero, the code hides the animator and CollectButton and then does a `continue`. That skips everything after it for that row: the reward state handling, parenting the row under the content, adding it to gameObjectList, and filling in the icon, leagueLevelName, leagueBenefit and medal. So a zero-reward league simply isn't in the list. The fix is to stop skipping. The zero case keeps hiding the reward UI, and the other case turns the button and animator back on with the animator disabled. The rest of the row setup then runs for both.

One part of what follows still assumes a nonzero reward: the branch that checks MaxLeagueLv against ID and dereferences leagueLvReward with no null check. A zero-reward league probably has no matching entry in leagueLvRewardItems, so letting it into that branch could throw. I'll add a nonzero-gem condition to that check, which keeps reward handling limited to rows that actually offer a reward. I'd rather guard it this way than restructure the whole block.

For the benefit text, float.Parse on the cell string uses the current culture. I'll convert the cell with Convert.ToSingle and the invariant culture so that "0.5" always means one half and shows as "+30". The ToString of the result is still culture-dependent, which I'm leaving alone. A test should check that a zero-gem row appears in gameObjectList with its name and medal while its reward UI stays hidden, and that the benefit text is the same under a comma-decimal culture.